When resources are saved in Form7, the code that writes the queued pictures into the Resources folder and then clears the queue appears twice in the Done handling, in the manual template branch and in the branch that follows. Each copy could be edited without the other, so one branch might stop clearing the queue and a later Done would write stale images again. The two branches should share one behavior with no change to what gets saved.

Right now two places in Form7's button handling loop over manual_src_pics, call SaveImageToStream for each image with the path built from My.Application.Info.DirectoryPath, "\Resources\" and the matching entry in manual_dst_paths, and then reset both lists to new empty lists. One copy runs in the Else branch before myResources.Add(new_manual_ressource) and SaveAllChanges. The other runs after the End If that ends with Form6.NewCharacter(), just before SaveAllChanges. The two differ only in the loop variable name, n1 against n. I want a single private Sub that does the loop and the reset, called from both places. Resetting inside the helper matters, because a queue that is not emptied would be written again on the next Done.

I'm keeping the order the same: images are written before myResources.Add and SaveAllChanges, so the saved state never points to files that do not exist yet. The helper still reads the module-level lists and indexes them in pairs, so the old assumption that manual_dst_paths is at least as long as manual_src_pics still holds. An empty queue simply writes nothing. A test should queue two images, trigger Done, and check that both files are in Resources and both lists are empty afterwards. A second Done should then write no files.